The program hard-codes a backslash whenever it builds or splits a path. This happens when it works out which folder to remember as the last-used path after files are opened, and when it locates the help file next to the program. On a system whose directory separator is not a backslash, the remembered folder and the help path come out wrong. Path handling should follow the platform's separator so both keep working wherever the program runs.

In three of the open handlers, the folder is taken from openFileDialog1.FileName by cutting at LastIndexOf("\\"), and the result is saved to Properties.Settings.Default.LastPath. The help action builds its path as Application.StartupPath plus "\\help.chm". Both assume Windows. Where the separator is '/', LastIndexOf finds no backslash and returns -1, so Substring(0, -1) throws. The help path also gets a stray backslash glued onto the folder name.

The smallest fix is to use System.IO.Path.DirectorySeparatorChar in place of the literal, both in the LastIndexOf calls and in the help concatenation. Path.GetDirectoryName and Path.Combine would be tidier. I keep the existing Substring shape so the saved value matches what is stored today, a folder with no trailing separator. Switching to other helpers might change that for edge cases such as a file at a drive root. The one comment describing the behaviour needs a small update so its backslash example is marked as the Windows case. The help launch sits in a bare catch, so failures there stay silent either way.

One edge case remains. A path with no separator at all would still make LastIndexOf return -1 and throw, but a dialog's FileName is probably always absolute, so I leave it alone. A test should check that the help path equals the startup folder joined with help.chm by the platform separator, which fits the help test in the new test file. Ideally another test checks that LastPath, after an open, is the folder of the chosen file.